The main window has two problems. When the login server can't be reached, opening it fails instead of just hiding the change-password menu. Also, panel1 and panel2 overlap on screen. The window should open cleanly with the password menu hidden, and the two panels should sit side by side without covering each other.

MainWnd_Shown parses the version.php reply and calls ToString on json["timestamp"]. When the server isn't reached, the reply probably carries no timestamp, so that lookup is null and the handler throws before the menu is touched. I'll treat a missing timestamp as 0. An unreached server then falls under the existing "at or below 1538016987" branch and hides menu_chgpwd, with no separate catch path. While I'm in GetWebPageResponse, I'll dispose the response and reader.

The panel overlap comes from the order in which the designer adds panel2 and panel1. Docking follows that order, so I'll swap the two adds instead of hard-coding bounds. The tests should check that panel1's bounds don't intersect panel2's in the layout test. They should also show a MainWnd pointed at 127.0.0.1 port 1, pump messages, and assert that menu_chgpwd is not Available.